Today every member of the ElementObject base class throws a "not implemented" exception. That covers the element type, sub-type, the position, rotation and scale writers, recycling, resetting and the box effect name. Any element that relies on the base behaviour crashes the game when a map is recycled, reset or saved. The base class needs sensible defaults so that plain elements such as obstacles and ground pieces work without overriding everything.

Right now ElementObject is a shell. GetElementType, GetSubType, WritePosition, WriteRotation, WriteScale, OnRecovery, OnReset and GetBoxEffect all throw NotImplementedException with "issue 9". Obstacles and ground pieces derive from this class, and I am filling in ObstacleBase and GroundBase at the same time. Any of them that does not override every member brings the run down as soon as the map is recycled or the level editor resets it.

I'm giving each member the least surprising default. GetSubType returns 0. The three writers return an empty string, meaning there is no motion to save. OnReset does nothing. OnRecovery cancels pending Invoke calls and stops coroutines, so a recycled element does not keep working in the background. GetBoxEffect returns "Effect_Box01".

GetElementType is the exception. ElementObjectType only names cannon kinds, so a neutral value would be a lie. Instead it throws NotSupportedException naming the object as "not a cannon", and callers have to ask only cannons for it.

A test should pin down several things. A plain element returns 0 and empty strings. OnRecovery leaves no running coroutine or pending Invoke. OnReset does not throw. GetElementType still throws on a non-cannon. I should probably also check that callers of GetElementType are limited to cannons.